ConfirmAllController no longer compiles against the current shared types. The scope enum is now a standalone Scope type rather than nested in ScopeManager. The scope item type is reached through ScopeManager. ObjectBatchContainer is now a generic container that takes its element type as a type argument rather than as a Type passed to the constructor. The controller needs to build and behave as before: confirming translations across the chosen scope, batching TM entries, and refreshing the active document's error marks and view when the scope is the active document.

The controller stores its scope as ScopeManager.Scope and compares it against ScopeManager.Scope.ActiveDocument to decide whether to refresh the active TranslationDocument. It refers to ScopeItem unqualified, both as the loop variable in the processing method and as the parameter of TranslationStatusIsOk. It also creates its TM entry batch container as a non-generic ObjectBatchContainer, passing GlobalApplicationData.BatchSize and typeof(TMEntry). The shared types have moved on around it. Scope is now reached directly rather than through ScopeManager. ScopeItem is reached as ScopeManager.ScopeItem. ObjectBatchContainer is generic, so each of these references has to follow.

I am only aligning names. The field type becomes Scope, and the ActiveDocument comparison uses Scope.ActiveDocument, so that refresh branch keeps its meaning. The item variable and the TranslationStatusIsOk parameter become ScopeManager.ScopeItem. I could keep the old form with a using alias, but writing the types out plainly is clearer and matches how other files probably reference them. For the container, the element type moves from a typeof argument into the type parameter, giving ObjectBatchContainer<TMEntry> constructed with just the batch size. That also types the field, and the cast-free generic API is the point of the container change. Any code in this class that reads entries back out of entryBatchContainer may have been casting to TMEntry. Those casts still need a look, since they become redundant or may no longer match the generic API.

Other files in the same effort adjust using directives and aliases, so namespace resolution may shift. I should confirm Scope resolves to the intended enum and not to some other type named Scope in an imported namespace. A test should run confirm-all with the ActiveDocument scope and check that error marks and the view refresh. It should also check that entries are still flushed in batches of GlobalApplicationData.BatchSize, and that TranslationStatusIsOk still selects segments by the configured status.